The measurement history page, the one titled with the measurement type's name, builds its whole layout by hand: the separators, the asset path, the "No measurements" label, the scrolling list of rows and the Cancel/Save toolbar. It also has its own check that stops a save on the first invalid row. The Measurements and Properties tabs carry near-identical copies of the same code. I want all of these pages to share one definition of that frame and of the save check. The page should look and behave exactly as it does now, and later fixes should only need to be made once.

Right now InitializeComponent on this page sets the title from _measurementType.Name and the AssetBackgroundColor resource. It then builds a six-row grid. Rows 0 to 2 are auto, row 3 is star, and rows 4 and 5 are auto. Row 0 holds a separator coloured with NavigationBarSeparatorColor, row 1 the AssetPathLabel and row 2 another separator. Row 3 holds both the centred "No measurements" label and a hidden ScrollView with 15,5 padding wrapping a zero-spacing vertical StackLayout. Row 4 is the toolbar separator and row 5 a horizontal ToolbarColor row with a Cancel button and a disabled Save button, each 70 wide, transparent, using ButtonTextColor. The grid goes into a BusyIndicator, which becomes the page content. SaveButton_Clicked calls a private Validate that walks _rows, shows a "Save Failed" alert with the first invalid row's InvalidMessage, and returns false.

The Measurements and Properties tabs repeat this frame almost line for line; the Measurements tab just has extra rows for the effective date. That duplication is the real problem. Any tweak to padding, colours or button styling has to be made in three places, and they drift. So I am pulling the frame into static helpers on AbstractAssetSubpage: CreateFrame, AddEmptyLabel, AddScrollStack, CreateToolbarButton, AddToolbarRow, and a shared Validate that takes the page and a sequence of IEntityViewModel. The tabs get their extra rows through a contentRow parameter. This page keeps the default of 3, which gives rows 0 through 5 with the star at 3, the same shape it has today.

I am making the helpers internal static rather than having this page inherit from AbstractAssetSubpage. This page is probably not an asset tab and has no use for the tab refresh hook. The Measurements tab can call the helpers unqualified because it derives from the base, but here I qualify them with the class name. AddEmptyLabel and AddScrollStack place their views at RowDefinitions.Count - 3, which is row 3 here. The toolbar goes in the last row, which is 5. The top separator is never given a row explicitly, so it defaults to 0, which is what I want.

Validation needs care. _rows is typed as the history row class, and the shared Validate takes IEntityViewModel. Since every history row should be an entity view model of its data type, I pass _rows.Cast<IEntityViewModel>(). That needs the UiComponents.Entities using. It also means I must confirm that each history row type really implements IEntityViewModel, because Cast throws at runtime instead of failing to compile. I also still need to check that the shared Validate keeps the current behaviour: the same "Save Failed" title and OK button, and stopping at the first invalid row so the user sees one alert per save. The Properties tab's old loop did exactly that, so presumably the shared one does too.

Other details to confirm against the helper bodies: CreateToolbarButton("Save", false) must leave Save disabled until something changes, and the buttons must keep the 70 width, transparent background and ButtonTextColor resource. The scroll stack must still start hidden with the same padding and spacing, and the toolbar row must keep its 14,0 padding and ToolbarColor. LoadMeasurementsAsync and the button handlers keep using NoMeasurementsLabel, MeasurementsScrollView, MeasurementsStack, CancelButton, SaveButton and ButtonsRow, so those fields are all still assigned. BusyIndicator is assigned through the out parameter.

A test should pin down the layout: six row definitions with only row 3 star, the empty label and scroll view both in row 3 with the scroll view initially invisible, the buttons in row 5, and Save disabled at start. It should also check that saving with an invalid row raises a single alert carrying that row's message and does not call Save, while all valid rows go through to Save.